The cafe tests each start a game in their own way: some go through a helper in CafeDay, and UiTests keeps its own private boot and tap helpers. Each test also checks the log for exceptions on its own. Tests should start from one shared "past the story" game state that can take the girls who are already free, and should check for exceptions the same way everywhere. That way the suites stay consistent and stop copying setup code into each other.

Right now this tables test calls Start(Girls.Aloynka), which comes in through the static import of CafeDay. At the end it asserts there are no exception entries in Debug.Messages, and that check is the only reason it imports UnityEngine. The waitresses, plot-character and rooms tests follow the same pattern. UiTests carries its own BootDay2 along with Tap and User. Every copy repeats setup work that belongs in the shared TestGame. The plan is to move these tests onto a shared boot, BootPastTheStory, which takes a quest id (QuestIds.None here) and the girls to free, followed by NoWaits(false). The exception check becomes a single AssertNoExceptions.

Once that is done, the CafeDay and UnityEngine imports can go from this file, and it needs PatrolCafe.Config.Quests for QuestIds. I still need to confirm that booting past the story leaves Aloynka free and the tables in their Free state. The test first turns off guest spawning and denies the Roam, Order and Tray girl states, and it depends on that starting point. The test still has to pin down the same results: the tap cleans the table, the clean reward is 5 or 1, the stock grows by exactly that amount, and no exceptions are logged.